A territory's label colour, its own colour lightened halfway towards white so the name reads on the map, is only computed inline while that label's text is rebuilt. Other map drawing, such as the names on the large map and the minimap, needs the same readable shade so names look identical everywhere. The rule should be defined once and reusable.

Today TextFor does the brightening inline. When the territory or its Revision changes, it converts t.Color to a Color, lerps each of r, g and b halfway to 1, and converts back to Color32 for the fitted name. Nothing else can reach that rule. The map drawing that puts territory names on both maps carries a per-area NameColor, and it should probably use the same shade rather than a copy of the arithmetic that could drift. So I am lifting the computation into an internal static Readable(Color32) next to TextFor and having TextFor call it. I am not writing a shared helper somewhere else, because this class already owns the rule.

The behaviour must not change. Alpha is not carried through: the new Color gets the default alpha, exactly as before, and I keep it that way. The worked example, (0.2, 0.4, 0.8) becoming (0.6, 0.7, 0.9), moves along with the code. A test should pin that example, allowing for byte rounding, and should check that white stays white and black becomes mid-grey. The map code then still needs to be pointed at Readable.